The self-made PQ send bill search page no longer lines up with the shared enums. Its batch delete compares results and builds its summary with message-type names that differ from those the sibling report pages use. It also records generated bills under a bill-type name outside the naming scheme the sibling pages use. The page should use the same canonical message-type and bill-type names as the other self-made and subcontract report pages. Batch delete must still count failures and report them as before, and generated bills must still be recorded as QC bills.

Today the batch delete loop calls DoDeleteBill for each bill. It treats a null Result as success and counts a result whose Type equals MsgType.Error as a failure. It then returns ThrowBillResultOutput with MsgType.Correct when errorcount is zero, and with MsgType.Error otherwise. The generate-record path overwrites jobj["billtype"] with BillType.SelfMadeQCBill before calling SetGenPQBillRecord. The sibling pages each use a different vocabulary for the same things: Failed/Success, Failure/Successful, Error/Correct. For bill types they use SelfMadeQC, SubcontractPQSend or BuyPostQC. That points to the shared enums being settled on one set of names, so this page has to follow.

I am mapping each old name to its counterpart rather than adding a translation layer, because every sibling page is doing the same direct swap. Failure comparisons and the error summary become MsgType.WithError. The success summary becomes MsgType.WithOk. The recorded bill type becomes BillType.SELFMADE_QCBILL_VCHTYPE, which the self-made QC page now uses too, so the record keeps meaning "QC bill" as the comment says. The null-Result-is-success rule, the errorcount arithmetic and the message strings stay untouched. Other pages that use the old names still need checking, including any GenBillOutputStatus.Error uses, which the QC page switches to Fail.

One subtle point: if DoDeleteBill signals failure with a type other than WithError, that bill silently counts as deleted. A test should pin this down. It should check that a WithError result increments errorcount and yields the mixed-success message with WithError. It should check that all-success yields WithOk. It should also check that the record is stored with the self-made QC bill type.